The Excel goods-matching import in Stock does not line up with the import step that follows it. Matched rows are flagged "成功" in a 匹配结果 cell, and the goods object goes into 商品名称. The import step now skips any row whose 匹配 cell is not "已匹配" and looks each item up by its 商品ID cell. So correctly matched rows never get imported. The matcher also still needs the old DBjiaojie and Frame.Class query and message helpers. Matching should record its result the way the import step reads it and use the same goods lookup and dialogs as the sibling import forms.

Today the matcher builds a condition string from the chosen Excel columns and trims the trailing " and ". It queries goods through new DataQueryOpr().SelectManyByDesOpr and casts the result to os_Goods. It then adds a grid row. No match writes "查无此商品" and one match writes "成功", both into 匹配结果. For a single match the os_Goods object itself goes into 商品名称. Several matches write "匹配多项(不自动处理)". Validation failures go through Msg.ShowInformation, and progress is reported with frm.Show_process_int.

The import step has moved to named columns. It keeps only rows whose 匹配 cell reads "已匹配". It then fetches each item with biz_Goods.Query_oByID from the 商品ID cell and quietly skips any row where that returns null. With the current matcher, every matched row fails the first check. An object in 商品名称 could not serve as an ID anyway. A sibling matcher is moving to biz_Goods.Query_osByCond, "已匹配" and 商品ID too. So I'll do the same here rather than patch the import to read the old cells. That keeps one convention across the forms and lets me drop the DataQueryOpr dependency along with the Frame.Class and DBjiaojie usings. Msg.ShowInformation becomes MessageBox.Show, matching the other forms. The progress call becomes frm.AddValue, which the sibling now uses. The arguments stay the same, so progress is still measured against all rows, skipped ones included.

The edge cases stay as they are. A null result, a null objs array and an empty array all count as not found. Multiple matches leave 商品ID empty so the row waits for manual handling. The counters _int_匹配数, _int_无匹配数 and _int_多匹配数 still move in the same branches. I still need to confirm that this grid really defines columns named 匹配 and 商品ID. Indexing by a missing name would throw. I should also check whether anything else reads 匹配结果 or 商品名称 from this grid.

A test should pin down several things. A single match must leave "已匹配" in 匹配 and the goods' 商品ID in 商品ID, and the import step must then pick that row up. Zero and multiple matches must leave 商品ID empty and bump the right counter. An empty 匹配方式 must still stop with its message.